The renderer draws a mirrored grid cell with its own copy of the "promo or photo" decision that the normal cell drawing already makes. If the two copies drift, a mirrored cell can render differently from the cell it repeats. A mirror should always draw exactly what the cell itself would draw.

Right now the mirror method checks whether the cell is a promo with a non-null Promo and draws it with DrawPromoCell. Otherwise it bounds-checks index against shotJpegs.Count and calls DrawPhoto. That is probably the same branching DrawCell does for the primary cell, so any change to how cells render (a new kind, different promo handling) would have to be made twice. I want the mirror to delegate to DrawCell, passing the same template, cell, shotJpegs and dest. DrawCell takes index by ref, presumably to advance past the shot it consumes. Here index is a by-value parameter, so any advance stays local and does not disturb the caller's counter. A short comment should say why that is fine: a promo took no shot, and a photo cell repeats the shot just placed.

I still need to confirm that DrawCell treats the edge cases the way the removed code does. An index below zero or at or past Count should silently draw nothing. A promo cell whose Promo is null should fall through to the photo path. A test should render a template with mirrored cells and check three things: a promo mirror matches its promo, a photo mirror shows the same shot as its source, and an out-of-range index leaves the destination untouched.